Aborting a sale leaves the last tax, grand total and change figures showing on the till, so the next customer sees stale numbers. Also, putting two sales on hold within the same second gives both the same hold name, so one held sale can be lost.

The routine that ends by calling resetpos(), probably the abort handler, clears the lines and the total, but resetpos evidently leaves taxtotLabel, GtotLabel and changeLabel alone. I reset them right there: tax back to "0.00", grand total and change to empty. The abort test should check that GtotLabel.Text is "" after a confirmed abort.

onholdbut_Click builds the hold name as "Hold" plus Now formatted to MMddHHmmss, then ".h" plus the two-digit computer number. Two holds in one second produce the same name, and saveone then writes into the file that already exists. I could add milliseconds, but the recall code probably relies on this exact name format, so I keep it. Instead I loop: build the name, check File.Exists under NetPath, and if it is taken, move the stamp forward one second and try again. This also handles a later hold landing on a second that an earlier collision already used. A test should make two quick holds and expect two separate hold files.